The log viewer has two faults. Its Back button does nothing when clicked, so the window can only be closed some other way. It also crashes whenever it is given no log entries at all. That happens when reading a device log fails or produces nothing, or when a log is cleared. In that case the viewer should open normally and show its empty placeholder row with "Total entries: 0". Users need to get back out of the viewer, and an empty or unreadable log must not bring down the window.

Right now btnBack_Click has the right signature but no Handles clause, so nothing is wired to it. Unless the designer attaches it somewhere else, which I should check so I don't end up with a double subscription, clicking Back does nothing. Adding Handles btnBack.Click is the smallest fix and matches the Handles-style wiring used in the new log-reading dialog.

The crash comes from how the code treats a Nothing logEntries. The two empty checks use VB's Or, which evaluates both sides. So "logEntries Is Nothing Or logEntries.Count <= 0" still calls Count on Nothing and throws a NullReferenceException, which defeats the point of the check. Switching to OrElse fixes both places. Other spots call .Count with no guard at all: the logType branch for non-local logs, plus the pagination visibility and the If that wraps the paging loop. I'll guard each of those with IsNot Nothing AndAlso. With that guard, a missing list gives logType 0, no pagination combo and the "---" placeholder row. I prefer guarding each use over swapping Nothing for an empty Collection at the top. That approach would hide the distinction from callers, and GetLogEntries in the new dialog can legitimately hand back Nothing when decoding fails.

A test should open the viewer with logEntries set to Nothing and check that it shows "Total entries: 0", one "---" row and a hidden pagination combo. It should also cover one entry (logType 0, no tag) and a count just above LOG_PAGINATION_SIZE to confirm paging still works. The Back button should close the form exactly once. I still need to look over the rest of the file for any other bare Or or unguarded Count.